The test projects each carry their own copy of two helpers: one that captures trace output during an action, and one that waits on the main thread for a condition to become true. The Android, Xamarin.Forms and app test suites all have these copies, and the copies already differ in small ways, such as poll interval and loop shape. One shared version is wanted so that the suites behave the same and the helpers are kept up in a single place.

Today DroidTests has a private Traced method with a LineListener, and the Xf SayHello test builds its own Listener around a ConcurrentQueue. Both add a TraceListener, run the action, remove the listener in a finally block, and keep WriteLine messages while ignoring Write. The waits also differ. The Xf Main.WaitFor defaults to 3 seconds and sleeps 20 ms, while the App fixture's WaitFor defaults to 10 seconds, sleeps 50 ms, and checks the condition one more time after the deadline. I will move both helpers into the static TestPlatform class, next to Init. I will keep the polling loop that does the final check after the deadline and use a 20 ms sleep. The main loop comes from HostPlatform.Init(), which probably returns the same MainLoop on every call. That needs a look, because the wait calls it each time.

The shared WaitFor takes seconds with no default, so the Xf callers pass 3 explicitly and the App WaitFor keeps its default of 10 and delegates. After that, the Main class only holds Loop. The existing trace and timer assertions should pass unchanged. The listener must be removed even when the action throws.